Sheet-metal flat-pattern DXF/DWG export currently leaves coplanar faces unmerged. This can leave extra edges on flat regions that downstream cutting tools then have to clean up. The export should merge coplanar faces by default, and callers should still be able to turn that off through an argument named mergeCoplanarFaces.

Right now the export handler builds an options bitmask for ExportToDWG2. The geometry bit 1 is always set. The other bits come from BoolArg flags: hidden edges 2, bend lines 4, sketches 8, library features 32, forming tools 64 and bounding box 2048. Bit 16 is skipped, and the comment above the mask leaves it out too, so merging coplanar faces is never requested. With default arguments the mask is 1 | 4 = 5. That is probably why flat patterns come out with faces split along coplanar boundaries.

I'll add one more BoolArg, mergeCoplanarFaces, defaulting to true, that ORs in 16. It follows the same pattern as the neighbouring flags, and a caller who wants the old output can pass false. This changes default behaviour, so I also have to fix both comments: the bit list should document 16, and the worked example should say the defaults give 1 | 4 | 16 = 21. A test should check that default arguments yield 21, and that passing mergeCoplanarFaces false brings the mask back to 5. The skip path returns before the mask is built, so this change doesn't affect it.